Module1's pointer helpers for the break dialog's model observer (SwapArhPointers, AssignArhPointer, PassThroughArhPointerPointer) name NativeModelObserver2 without a namespace. In the current layout the observer types live in ManagedUI.Interop, so the bare name may not resolve or could bind to the wrong type. The helpers should clearly refer to the intended observer type so the module builds reliably.

Today these three helpers take NativeModelObserver2 pointers by their bare name. SwapArhPointers swaps the 8-byte values behind two pointer slots, AssignArhPointer writes the observer pointer into the first slot of a NativeLayouts.BreakObserverPair, and PassThroughArhPointerPointer returns its argument unchanged. The related observer types, such as SurfaceNormalOrientObserverImpl, are defined in ManagedUI.Interop. The native layout structs in NativeLayouts also refer to them with that full namespace. Module1 itself has no namespace and probably has no using directive for ManagedUI.Interop, so the bare name is fragile.

I will fully qualify the type as ManagedUI.Interop.NativeModelObserver2 in all three signatures. I could add a using directive at the top of the file instead, but the full name matches how the layout structs refer to these types. It also avoids clashing with any global type of the same name. The bodies stay as they are, because they only move raw 64-bit pointer values. I still need to check that NativeModelObserver2 really is declared in ManagedUI.Interop and that callers pass that type. A compile of the module is the main check. A small test could also confirm that AssignArhPointer stores the pointer in the pair's first 8 bytes and that the swap exchanges both slots.